Several test classes drive the start program through their own copies of the same plumbing. Each one redirects Console.Out, boots a Runner on a temporary save folder, executes commands and captures what is printed. The copies differ in small ways: some return the whole output, others only what the current call printed, and some pre-write the save file by hand. I want one shared way for tests to run commands against a save folder and read what each call printed. That way new tests stay short and the copies don't drift apart.

In this menu test file, a private static Run(saveFolder, commands) builds a fresh StringWriter and swaps it into Console.Out. It constructs a Runner, boots it on the folder, executes each command, restores the console and returns everything printed. TutorialDoneSave makes a temp folder name, runs "frames 1" and marks the tutorial complete through FtueSystem. OnStartScreen concatenates s_toStartScreen with the caller's commands into one array before calling Run. PlayerTests has a byte-for-byte copy of Run. TutorialTests keeps a long-lived runner and returns only the slice printed since the call began. EndlessTests boots by hand after writing BUCKET_DEFAULT.json itself.

I'm putting this into one helper class that owns the save folder and a log writer. It boots lazily on its first Run and returns just that call's output, while a Log property keeps the whole history. The constructor takes an optional folder, defaulting to a fresh temp one, plus a tutorialDone flag for the Endless case. Here, each old Run(save, …) becomes a new session on the same folder, which preserves "reboot from the saved state" semantics. That matters in the email test, where the second boot must not replay audio. OnStartScreen no longer needs array copying: two Run calls on one session print the same as one call with both lists. The helper must create the directory, because the old menu code never did. I'll probably leave TutorialDoneSave marking completion through FtueSystem after booting rather than switching to the flag, to keep its behaviour unchanged.

The unused System, System.IO and Player usings go away here and in the sibling files. The existing assertions remain the check: "[Audio] play toggleOff" on the first boot, "OpenURL: mailto:" and no "[Audio]" on the reboot, and "sessions_played":3 in PlayerTests. Together they confirm that a reboot still reads the saved state.